Every network message handler in this manager checks a per-handler hotfix delegate and, when it is set, hands over the manager and the message instead of running the default handling. These delegate fields are spelled "__Hitfix0_…" rather than "__Hotfix0_…". The misspelling makes the hook points hard to search for, confuses anyone writing or registering hotfix code against them, and does not match what the surrounding comment calls them. The fields should carry the correct "Hotfix" spelling everywhere they are used. Behaviour when a delegate is set or left null must stay exactly as it is.

Each private handler here, from WhenGetPlyAucListRes through the team handlers to WhenLvlSideInfo and WhenRecPlyMsg, follows one pattern. It tests whether a per-handler delegate named __Hitfix0_<HandlerName> is non-null. If it is, it calls that delegate with `this` and the message and stops there. Otherwise it runs the built-in logic in the else branch. The comment at the top of the first handler states this rule explicitly and says it holds for every handler in the class. Nothing is functionally wrong with the dispatch itself. The problem is only the name: "Hitfix" is a typo for "Hotfix", and it repeats across dozens of fields.

The typo matters more than it looks. Hotfix code has to find these hooks by name, so anyone grepping for "Hotfix" misses all of them. A hotfix author who types the obvious spelling gets a compile error at best. If the hotfix side probably wires delegates up by string name, a wrong spelling could mean the hook is silently never set, which I still need to check. I want one correct spelling, so the hooks are discoverable and match the comment.

I am going to rename rather than keep the old fields alongside new ones. One alternative would be to add correctly named fields and leave the __Hitfix0_ ones as forwarding aliases for compatibility. That doubles every hook point and creates a real ambiguity, because each handler could only check one of them. A delegate assigned through the other name would then be ignored. A single name per handler keeps the null-check-then-call pattern exactly as simple as it is now. So in every handler I swap both occurrences, the null test and the invocation, to __Hotfix0_ with the same suffix. The suffixes stay untouched even where they are themselves odd, such as Whenmisatamodify and When_Combine_item_res. Changing those would be a separate rename and would break anything keyed on them.

The fields are declared somewhere other than these handler bodies, probably in a partial part of this class or a generated hook file, and those declarations must be renamed in the same step or nothing compiles. Beyond that I need to look for every place that assigns or clears these delegates: hotfix registration code, any reset or teardown routine that nulls them, and any lookup by string or reflection. The compiler catches typed references, but a string like "__Hitfix0_WhenAddNpc" would keep compiling and simply stop matching. I will search the whole project for "Hitfix" and make sure nothing remains afterwards.

The edge cases are about behaviour staying identical. A handler whose default branch is empty, like WhenRecCancelInviteJoinTeam or WhenRecTeamPickDpitm, must still do nothing when no hotfix is set. The one-line else branches that call into GameDataManager.teamData or levelData must still run only when the delegate is null. WhenFetchAucMoneyRes uses unbraced if/else and is indented with spaces rather than tabs. I will edit only the identifiers there so its structure is untouched. WhenItmMergeRes is public while the rest are private, and that stays as it is.

For testing, the build succeeding is the first check, since the declarations and every use must agree. Beyond that, a test should assign a hotfix delegate for a sample of handlers, such as one with an empty default, one with a teamData call and WhenFetchAucMoneyRes. It should confirm that the delegate receives the manager and the message and that the default path does not run. It should then clear the delegate and confirm the default path runs again. A text search that finds no remaining "Hitfix" is worth keeping as a sanity check too.